When the server sends an old-style error response, the message sits inside the "err" object, but the parser looks for it at the top level, so the real reason is lost. Ad requests that fail in transport, such as an unrecognised URL scheme or a connection dropped mid-body, should also reach the app as error events.

Today the parser handles an "err" response by reading "m" from the root of the document, next to "err". It returns "Unspecified Error" when "err" is empty. The existing test follows that same wrong shape, which is why it passes. In the old format the message is a field of the "err" object, so I will read "m" from there and keep "Unspecified Error" as the fallback. I could accept both places, but the root location was only ever a misreading, and keeping it would hide the mistake. What happens when "err" is not an object probably needs a look. The test should show that a nested message comes back as the refusal, that an empty "err" still gives "Unspecified Error", and that the "adrsp" err path is unchanged.

Alongside this, request failures below HTTP status handling should not escape as exceptions. A bad scheme such as "htp", or a server that promises 100 bytes and sends 7, should each end up as an AdErrorEventArgs with the code NetworkConnectionFailure. That matches how a 404 is reported. For the bad scheme, the test pins the exception's own text as the event message. For the dropped connection, it checks only the error code.